The widget model classes don't resolve their property lists correctly. AbstractReferenceTopLevelWidgetWithParentEditRecord, like several sibling widgets, depends on cache fields and collection identifiers it doesn't clearly own. References to CollectionIndex are ambiguous or resolve to the wrong collection. Each widget class should unambiguously build and cache its own property descriptors, so the ExtendedProperties child collection is exposed reliably.

Today the SpecificPropertyCollection getter on AbstractReferenceTopLevelWidgetWithParentEditRecord lazily fills a specificProperties list. The list holds a ChildrenWrapperPropertyDescriptor built from an unqualified CollectionIndex.ExtendedProperties. The class doesn't declare specificProperties itself, so it leans on whatever is in scope. The bare CollectionIndex name probably isn't guaranteed to resolve to BridaNia.Model.Implementation.CollectionIndex here. Sibling widgets have the same issue. The list-records widget even uses ListRecords_-prefixed members, which suggests the enum is being unified.

I'll give this class its own private static specificProperties, inheritedProperties and propertyCollection fields. That way the cache is per class and isn't shared with or shadowed by a base. I'll also fully qualify CollectionIndex rather than add a using, because a using could still collide with another CollectionIndex in scope.

The same treatment applies to the other widget classes, and the build has to confirm nothing else refers to the old names. A test should check that this widget's property collection contains an ExtendedProperties wrapper bound to the right collection index. It should also check that repeated reads return the same cached list.